The language and input-type options of our rdsTextBox control are confusing. The language list contains a misspelling ("Enlgish") and two separate entries for English ("Enlgish" and "US"). The text box also offers several overlapping input-type settings (NoControl, Text, AnyChar) that forms pick almost at random. The control is being cleaned up so that Persian, English and one "All" input type are the choices developers see in the designer. Every form that uses the control, including the city/county definition form, should keep building and opening in the designer. Each field should still take the same language of text as before.

On this form, four rdsTextBox fields are set up in InitializeComponent. txtCountyCityFilter, txtCityFilter and txtCity use Languages.Farsi, and txtCityEng uses the misspelled Languages.Enlgish. All four set TextType to InputType.NoControl and ValidChar to null. Other forms use InputType.Text or InputType.AnyChar, and at least one paging box uses Languages.US. The control's enums are being reduced to Persian, English and a single All input type. Once the old members are gone, every designer file that refers to them stops compiling. So this form has to move to the new names along with the others.

The mapping is simple. Farsi becomes Persian, and both Enlgish and US become English. Every input-type value on these filter and entry boxes becomes All. I could keep the old members as obsolete aliases to avoid touching designer files. But the aim is for the designer to stop offering the misspelled and duplicate choices, so I'd rather update the references directly. For NoControl, Text and AnyChar, I am assuming that with ValidChar null they restricted input about the same way on these plain text fields. I should confirm in the control's key handling that All does not accept or reject characters that NoControl used to treat differently. The filter boxes matter most here, because their TextChanged handlers (txtCountyCityFilter_TextChanged, txtCityFilter_TextChanged) run on every keystroke.

The other properties stay as they are: resources.ApplyResources, the NullValuePrompt strings taken from resources, txtCity's MaxLength of 20, and ValidChar = null. txtCityEng must still map to English, not Persian, or its keyboard or character handling would flip. The same holds for the numeric paging box elsewhere, which keeps its Numeric mask and becomes English. Beyond this form, every designer file that sets Language or TextType on rdsTextBox needs the same edit, and that includes the Reports project. Any code-behind that compares these enum values, or sets them at runtime, also still needs a look.

For verification, the solution should build with no remaining references to Farsi, Enlgish, US, NoControl, Text or AnyChar. This form should open in the Visual Studio designer without errors. Typing into txtCity should still give Persian input and respect the 20-character limit, txtCityEng should give English input, and the two filter boxes should still filter their lists as the user types.